Today the workflow API cannot show the files and folders on a managed server. The data-contract shapes for a server's file entries are empty, so nothing comes back from the agent. Operators need to browse a server's folders and drives from the API, and to learn whether a server can reach a network share or an FTP server before they use it in a workflow. An unknown server or missing folder should come back as a clear not-found answer. An unreachable share should come back as a conflict.

The agent-side IO data contracts, FileFolderPDto and FileFoldersPDto, carry no members today, so there is nothing to browse. I am giving each entry a name, full path, folder flag, size and last-change time, and giving the list an Items collection. I am also adding a Windows IO endpoint that forwards each operation to the agent's IOService client. A workflow-side transaction then maps the agent's items into FileFoldersDto. A missing folder or unknown server probably surfaces as a communication fault or as the "no server found" message. Rather than letting that throw, I return a 404 code with the reason in the body, the way other StatusDto responses work. The connectivity checks return a bool, and the controller probably turns false into 409. That still needs a look where the routes are wired.

The test has to pin down several things against a real temp folder on a recorded server. The listing comes back ordered with folders before files, so "sub" comes before "a.txt", and each entry carries its IsFolder flag. A nonexistent subpath yields Code "404" rather than an HTTP error. The drives route returns a non-empty list. Connecting to an existing UNC path gives 200, and a missing one gives 409. The temp folder is deleted and the server record is forgotten in a finally block, so a failing assertion leaves nothing behind.